Many test classes each keep their own private copy of a helper that taps a label on the phone after waiting for the previous page push. The copies differ in their sleep lengths (550 or 600 ms). We want one shared tapping helper that every test class uses, so the wait stays consistent and there is a single place to change it.

This file has a private static Tippe(Phone, string) that sleeps 550 ms, calls phone.Settle(), then phone.Tap(label). The comment above it explains the sleep: the app refuses a second push within half a second. Most other test classes carry the same helper. Some sleep 550 ms and some 600 ms, so the timing has drifted between copies. I will delete the local copy here and bring in a shared Tippe from PrisaRo.Tests.Harness with a using-static directive. Every call site keeps the same name and arguments and needs no edits. I prefer that to fully qualifying each call as Harness.Tippe. The same removal has to happen in every other class that declares its own Tippe. Otherwise the class's own method takes precedence over the one brought in by using static and the copies keep drifting.

The shared version needs a sleep that is safely above the half-second guard. 600 ms probably fits better than 550. The trade-off is slightly slower tests. Other local helpers here, such as Zeilen and the main-loop runner, stay where they are. No new test is needed for this file. Its existing tests passing with the shared helper is the check that matters, especially the tests that tap through several pushed pages in a row, where a too-short wait would drop a tap.